In the directional door trigger, the private field `num` says nothing about its job. It decides whether the next activation plays the "Trigger" or the "Reset" animation. A name that describes that role is wanted so the toggle reads clearly, and the behaviour must not change at all.

When a character activates the trigger, `oppsiteDirectionalDoorTrigger` clears `trigger` and `character`. It then checks the private int `num`. At 0 it plays "Trigger" and sets `num` to 1. Otherwise it plays "Reset" and sets it back to 0. After that it plays `swtichFX` and loops over `directionalDoors`. A comment already explains what `num` is for, which suggests the name was never enough. I'm renaming it `clipIndex`, because the value picks which clip plays next, and I'm updating the comment to match. Changing it to a bool would also work, but that alters the type and the branch logic. A rename keeps the values 0 and 1 and the behaviour identical.

The field is private, so only this class can refer to it. I still need to check the rest of the class for other uses. The same kind of cleanup is probably worth doing for other vague locals elsewhere. A check should confirm that repeated activations still alternate Trigger, Reset, Trigger, starting from Trigger.